When a preset filter is edited and confirmed, the save goes through HazirFiltreManager.Guncelle with nothing around it. If the presets file can't be read or written, the exception escapes the click handler. Instead, the user should get a clear error message, and the list should stay as it was.

Today, after the edit dialog returns OK, the handler calls HazirFiltreManager.Guncelle(frm.Sonuc) and then reloads the presets with LoadHazirFiltersToUi and ResetAramaVeListeyiYenile. The call is not guarded. A failure to read or write the file, probably an IO or serialization exception inside the manager, goes straight up the UI event and can crash the form. I don't want to change the manager's own behaviour here. Other callers may rely on it throwing, so I handle the failure at this UI boundary.

My plan is to wrap only the Guncelle call and catch Exception broadly, since the manager's failure modes vary. In the catch I show a MessageBox that starts with "Hazır filtre kaydedilemedi: " followed by ex.Message, with an error icon. Then I return before the reload and the search reset, so the list and the current search stay as they were. The other preset operations in this file (add, delete) probably need the same guard and still need a look. A test could make the file unwritable and check that no exception escapes and that the list is unchanged.